The concrete-collapse paragraph for the tension/shear interaction of EOTA anchors is built by three near-identical private copies, one in each of three EOTA document factories. The copy that prints the seismic varnames ("_eq") differs from the others only in those key names. Any fix to this paragraph has to be made three times, and the copies can drift apart. There should be one shared way to produce the paragraph that still prints the seismic names where they are needed.

Each of the three factories has its own createInteractionConcreteCollapseParagraph. Each one picks MeasurementService.MainPointloadUnit when no unit is passed, opens a paragraph titled GeneralResource.ConcreteCollapse, and adds NRd_c, NRd_p, VRd_c and VRd_cp from the Concrete tension and shear proofs. It then calls printBeta on Concrete.Beta. The only difference is in the factory whose call site reads getProof.MaxProofs.Nc_p_sp_Vc_cp_Interaction: its copy uses keys ending in "_eq". The other two use plain keys.

I am moving one protected version into the shared base document factory, which already provides printBeta. It takes a keySuffix string that defaults to "" and is added to each of the four varnames. I place the suffix before the optional unit parameter, and no caller in these three factories passes a unit. The seismic call site then passes "_eq", and the others keep the default. I prefer a suffix over a boolean flag because it keeps the key spelling in one place, and a bool would hide what it changes. The base file needs usings for SellaVia.Measurement and the Documents Resources namespace so that MeasurementUnit and GeneralResource resolve. All three private copies are removed. One of them has no access modifier, so the name will not clash with the protected method, but that still needs a check once the code compiles.

A test should build the seismic interaction document and check that the four concrete lines carry the "_eq" keys. For the non-seismic factories it should check that the keys stay plain. In both cases the beta line should still follow the four resistance lines.